Room 9, the puzzle with two frames whose pieces are shuffled, has no automated test in the rooms 6 to 10 suite, while the neighbouring rooms do. Regressions in selecting, deselecting and swapping pieces, in the glass breaking once both frames are assembled, or in the move on to Scene10 would go unnoticed. I want a test that plays room 9 from a shuffled start to completion and leaves through the exit.

The suite drives each room through Room.Enter, building the scene objects, then uses Host.Tap and Host.Find to play it and Room.Leave to check the next scene. The room 8 test ends by leaving into "Scene9", but nothing covers room 9 itself. I build that room with a Bg carrying a hidden FramePath that has LoadNextLevelScript, plus Glass, GlassBroken and Glow. The 18 small parts are named Frame1part1 through Frame2part9, each with FramePartScript, and a "frames" object holds FramePartsScript. I record each part's intended slot as a 3x3 grid per frame, with the second frame offset horizontally. I assume FramePartsScript shuffles the parts on start, so the test must not depend on the order they start in.

First I pin selection. Tapping one part turns Glow on. Tapping the same part again turns Glow off and leaves the part where it was, so a double tap is not a swap. Then I solve the puzzle generically. For each part not yet in its slot, I tap the slot position and then the part. That probably selects whatever piece sits there and swaps it with the correct one, so the result holds whatever the shuffle was. After that GlassBroken should be active. I wait 7.5 seconds for the completion sequence, then assert Room.Complete, that FramePath is visible, and that leaving through it loads Scene10.